When zoom mode is turned on in the pressure report, the time-axis paging window opens at DateTime(0) rather than at the data. The user lands on an empty one-minute page and has to scroll a long way to find anything. Zooming should open on the first minute of the logged records.

Today ZoomModeToggle flips isZoom and gives the X axis an NDateTimeAxisPagingView that starts at new DateTime(0) and spans one minute. Log timestamps are real dates, so that first page sits far before any data. The axis already knows where its content begins through axis.ContentRange.Begin. That value is an OLE automation date, so I convert it with DateTime.FromOADate and pass it as the paging start. The one-minute span stays as it is. I could compute the minimum timestamp from the series, but the content range is what the axis itself uses, so it is simpler and matches what the chart draws. I also need to update the comment that says the view starts at DateTime(0).

The existing report test loads a saved log and checks the panels. I'll extend it to call ZoomModeToggle, read the primary X axis PagingView from _chart, and assert that its Begin equals FromOADate of the first _RpmSeries X value. That pins the page to the first record. I also rename the test so its name says this.